In the order edit view, the "Neu:" commands (Position, Struktur, Textposition) stay usable after I type into a fresh position, before it is saved with its order. The offer and invoice views block them in that state. The order view should match: open for an untouched position, closed while the typed one is unsaved, and open again once the order is saved.

Today the switch on dataState treats DataState.Empty and DataState.New together. For an order that allows adding positions, that branch turns the new-entry commands and panelControlDetailRight on through LookUpTableHelper.LookUpAllowAddPosition[order2.AuftragStatus]. So a position the user has already typed into counts as fresh, and they can start another one or use the right-hand panel before the first one is saved. The Modified branch already disables every structural command and the panel. The simplest consistent fix is to move New into that group instead of adding a separate branch. I will keep Empty on its own and update both comments so they say what New now means.

A test should open the order view and set a customer. It checks the three new-entry bar items are enabled both before and after clicking "Neu: Position". Then it types an article, a quantity and a price, and checks they are disabled. It saves and repeats for a second position. At the end it checks that no dialogs appeared and that both prices were stored with the right total. The test class has to become partial so the new test can live in its own file.